When a caller registers the data import library and runs an import, parts of the pipeline are not ready. The uploaded-file check and the per-row validator are not in the container, and legacy-code-page Excel files cannot be decoded. A single registration call should be enough for a working xlsx/csv import.

The registration extension already adds the pipeline, the prepare-service factory and the error-file factory. It does not add a validator for the uploaded IFormFile, and it does not add the IDataRowValidator that rows go through. A host that builds the container from this one call probably fails to resolve those pieces. ExcelDataReader also relies on code pages such as 1252, which .NET does not provide out of the box, so reading can break on some workbooks. I'll register FormFileValidator through TryAddScoped so callers can still override it. DataRowValidator must be transient, not scoped, because one instance holds the result of one row. Sharing an instance within a scope would leak results between rows. I'll register the CodePagesEncodingProvider in the same place, since that is the one spot every caller passes through, and registering it more than once is probably harmless.

Tests should pin down three things. First, that two resolutions of IDataRowValidator return different instances. Second, that an empty upload is rejected with a single failure on Length. Third, that xlsx and csv imports both work end to end in a host that only adds a storage client and calls the registration method.